A fuel-supply engineer who is sent to resupply a vehicle that needs no more fuel still starts a supply cycle and keeps asking for more work. The loader should only supply when fuel is actually needed and should stop once the target is full.

In ServerFuelSupplykit the gunner asks GetRequiredFuelSupply for the current command. If the result is `>= 0f`, it begins a supply cycle by setting actionCounter to resupplyTime. After each transfer it sets requiresAdditionalAction from the same `>= 0f` test. A required amount of exactly zero therefore counts as work. A loader facing a tank that is already full, or just topped up, starts another cycle, and requiresAdditionalAction stays true. The loader probably never lets go of the order. The fix is to make both checks strictly `> 0f`. I keep the two tests matched so that starting a cycle and asking for another one agree on the same condition.

A negative result was already ignored, and that does not change. Transfer mode and the counter handling also stay as they are. A test should give a tank partial fuel, order FuelResupply from a supply truck, and tick the truck and its loader. It should then check that the tank's fuel rises and that requiresAdditionalAction ends up false once nothing more is required.